In BindingPanel's handler for the phone bind/unbind server replies, the local variables have names that say nothing useful. The decoded payload string is just `a`, and the array of its "%"-separated pieces is `NameList`, though it holds a status code and a message, not names. Anyone reading the 191–195 handling has to stop and work out what `NameList[0]` and `NameList[1]` mean. The variables should have names that say they are the server reply and its parts. The doc comment should match, and behaviour must not change at all.

Right now `OnExtensionResponse` turns `dataObj.Data` into a string with `ComClass.ByteToString` and keeps it in `a`. If that string contains "%", it splits it on '%' with `RemoveEmptyEntries` into `NameList`. It then switches on `dataObj.MainID` for 191 through 195. Element 1 becomes the tip label text, in either the hall scene or the BSFB scene. Element 0 is checked against "0" to decide on the follow-up: store the bound number and refresh for a non-195 success, start the `Resend` countdown for a 195 success, and call `ResendOver` for a 192 success.

The trouble is only readability. `NameList` suggests a list of player or account names, so a reader could think index 1 is a second name when it is the message text. `a` says nothing. The doc comment above the method already explains the payload layout and names `NameList[1]` directly. So the comment is tied to the variable name, and I have to update it in the same edit or it will point at a name that no longer exists.

I'm going with `reply` for the decoded string and `replyParts` for the split array. Together they show that one comes from the other, and `replyParts[0]` / `replyParts[1]` read naturally next to the comment's "[0] is a status code" and "[1] is the text to show." I thought about going further and splitting the array into named locals like a status string and a message string. That would mean reading index 1 up front in every path, including ones that now only touch index 0. That moves where a short payload fails, so it is a behaviour change, not a rename. I'm keeping this strictly to the rename and leaving any change to how short payloads are handled for separate work.

These locals are declared and used only inside this one method, so no other file or member needs to change. The rename covers every place they appear: the `Contains` check, the `Split` call, both tip-label assignments, and the three status comparisons for the non-195, 195, and 192 branches. The 191–195 case labels, the scene-name checks, the `InvokeRepeating("Resend",0f,1f)` call, and the code that clears `Input_SecurityCode` all stay exactly as they are.

Since nothing should change, a test should feed the same payloads before and after and expect identical results. A "0%text" reply for 195 should set the tip label to "text", start the resend timer, and disable the get-code button. A "0%..." reply for 192 should run `ResendOver`. A nonzero status should show the tip and skip the success branches. A payload with no "%" should do nothing.